The character portrait table is currently reached as a static list on CharaWndId. Every caller that builds a portrait swf path, including the shop's resource list, should get it through a single shared data owner, so the table is no longer tied to a static field.

Today ShopProcess builds its preload list from UI_PATH, two "Event/Chr/" paths and UI_Function.swf. It gets the two swf names by indexing CharaWndId.A_CHAR_DATA with _DISPLAY_CHARA_ID and _DISPLAY_CHARA_BYE_ID, casting each entry to a Hashtable and reading "swf". The table now lives behind the singleton CharaWndData.getInstance(), so this static reference has to go. The other callers need the same change: TeamShopWindow, MonsterCoupleProcess, FarmMain, CharaWnd and EventScriptInternalCommand.

I could call an existing helper such as CharaWnd.getResourcePath here. I am keeping the indexing inline instead, so each call site changes in one place and nothing else does. The list order and contents stay the same. The lookups are still not bounds-checked, so a bad id still throws as it does now. A test should check that the shop's resource array still contains the same two character swf paths, in the same positions.